The camera manager's singleton accessor is misspelled as `GetMannger`. That makes it inconsistent with the other managers, such as `Manager_游戏管理器.GetManager`, and easy to mistype when calling it. The accessor should be spelled `GetManager` everywhere: in the camera manager itself, in the giant zombie AI's screen-shake calls, and in the test harness and tests. Camera shake and the "camera: shaken" report should behave exactly as before.

`Manager_镜头管理器` exposes a static field `GetMannger` and sets it to `this` in `Awake`. Callers use it to reach the instance. In `AI_巨人僵尸`, four animation-event paths each call `震动` through it: the attack hit (0.2f), the roar that starts the skill (0.2f), the `WALK0` footstep (0.075f) and `DEATH_SOUND` (0.2f). The same AI already reaches the game manager through `Manager_游戏管理器.GetManager`, so the camera's name is plainly a typo. Keeping it forces every new caller to remember the odd spelling.

I'll rename the field itself rather than add a correctly spelled alias beside it. Two names for one singleton would leave the typo alive and split its callers. A plain field rename is also a compile-breaking change, so any spot I miss fails to build instead of silently using a stale reference. Besides the four AI calls and the manager's declaration and `Awake`, the `Game.Show` helper reads the field to print the "camera: shaken" line, and `ZombieTests` asserts on `震动_强度` through it. Other scripts may also touch the field, so I'll search the project for the old spelling. No behaviour should change: same shake strengths, same null handling. The existing smash test pins that down. It expects `震动_强度` above 0.1f after the hit, where a step gives 0.075, and expects "camera: shaken" in the output. It only needs to compile against the new name and still pass.